Several small profile-screen bugs need fixing. A single mistyped two-factor code currently locks the user out of the 2FA actions, even though only the server's throttle answer should do that. The showcase pane can show another player's items, or draw over a different tab, when its data arrives late. Refreshing linked accounts does nothing if the link rows have not been built while site settings are open. Opening the HUD skin chooser fails for players with no skin set. The result should be predictable behaviour: an error message for a wrong code, and a lockout only when the server throttles.

In the 2FA failure handler, error code 4 (invalid code) sets `twoFALockedUntil` to the current timestamp plus `LockoutSeconds` and then shows the error. So one typo blocks the user for the full lockout period. The lockout belongs to the server's throttle answer, code 22. I'll give 22 its own case that sets the lock and shows the message, and leave 4 showing only the message. A test should invoke `Handle2FAFailure` with 4 and with 22 and check whether `twoFALockedUntil` ends up past `AcuteUtils.Timestamp`. It should reset the static field afterwards so it doesn't leak into other tests.

The showcase callback only checks `paneHolder.panel == null`. If the user switches to another player or another tab before `ShowcaseHandler.GetShowcase` returns, the callback clears the pane and fills it with stale items. I'll capture `player` before the request and bail out when it has changed or when `tab` is no longer "showcase". Comparing against the captured reference is enough here. I don't need a request token.

`RefreshLinkRows` returns silently when `linkRowsHost` is null. If settings are shown but the link rows were never built, the refresh is lost. In that case I'll call `RenderSiteSettings(null)` so the settings rebuild, probably creating the rows host along the way. That should be checked, so this can't recurse without end. In the HUD skin chooser, `Svc.Players.Player.HUDSKIN.Equals` throws when the skin is null. Falling back to "default" keeps the chooser working and probably preselects the default entry, if that key exists in the skin dictionary.